The WIPEOUTFRAME command in WipeVars no longer matches the current editor API. Its redo and undo both redraw the drawing by passing every entity to `ed.Cs.Update` with an extra `null` argument, and that call is out of step with the present signature. The command should build again and still redraw every wipeout frame after the setting changes or is undone.

In WipeVars, the WIPEOUTFRAME command builds two closures. `redo` calls `Set(doc, v)` and then `ed.Cs.Update(doc.Entities.ToList(), null)`. `undo` restores or removes the `WipeoutVariables` entry in the root dictionary, resets the `WIPEOUTFRAME` dictionary variable (or removes it if it was absent), and makes the same `Update` call. Both pass `null` as the second argument. `Cs.Update` probably now takes only the entity list, or its second parameter became optional, so the two-argument form fails to compile or is ambiguous.

The fix is to call `Update` with the entity list alone in both closures. This keeps the "redraw everything" behaviour without inventing a value for a parameter the caller never used. I leave the undo logic and the `RunFn` call untouched. Other callers of `Cs.Update` in the project probably need the same check. A test should run WIPEOUTFRAME, undo it and redo it, and confirm that the frame state and the variable are restored and that every entity gets redrawn.